The sign-in button is meant to toggle the web service connection, but it doesn't. When the status is Offline, clicking it does nothing and the app stays Offline for good. When Online, it never signs out. It should sign in from Offline and sign out from Online.

The handler first checks `ConnectionManager.Instance.MyWebServiceConnectionStatus`. If it is Offline, it sets it to Offline again, which changes nothing, and skips the rest. The comment above it even says that once Offline, the status stays Offline and this method never pings from Offline. So the other branch, which probably pings the web service and signs in, only runs when the user is already Online. The test is simply inverted. Comparing against Online instead fixes both directions with the same branch body. From Online it drops to Offline without calling the web service, and from Offline it falls through to the ping path. I'll keep one toggle handler rather than splitting out a separate sign-out routine, because the button drives both actions.

`errorString` stays empty on the sign-out path, which seems right since nothing can fail there. I still need to check whether `WebServiceConnectionStatus` has values besides Online and Offline. Any such value would now take the ping path, and I should confirm that is acceptable. A test should pin down both directions. Starting Online, invoking the handler leaves the status Offline and makes no web service call. Starting Offline, it triggers the ping and, on success, ends Online.